Two tests in the calculation test class each build the same Maintenance component by hand. Each one places it and feeds its four inputs the values 10, 20, 5 and 100 with an identical inline loop. This duplication means a change to the setup must be made twice and can drift apart. The setup should live in one shared place, and both tests should keep checking exactly what they check now.

Today the maintenance-sum test and the later test that wires Tool, Job and Vehicle items into the KPI each repeat two lines. One places a new Components.Items.Maintenance with Place. The other loops over the four inputs and calls Set with values taken from the array 10.0, 20, 5, 100. The second test then connects maintenance.Params.Output[0] to kpi.Params.Input[5]. I want a small static helper in the test class that takes the GH_Document, does the placement and the four Set calls, and returns the typed Maintenance. Both tests then call it.

A generic PlaceItem-style helper does not fit here. Maintenance has four numeric inputs rather than a name and a cost, so a dedicated helper is clearer. Returning the component lets the first test keep its variable and assertions: it expects 135.0 and then removes an input. In the KPI test the local variable is used only to reach its output, so I can inline the call into AddSource. Behaviour must stay identical. The helper must still set inputs 0 to 3 in order, and the existing assertions, including the 135.0 total and the KPI expected array, are what pin that down. No new test is needed.